On Mono, an ODBC data source shows no tables or views in the wizard. Reading the schema fails, the error is logged, and the table list stays empty, so users on Linux or macOS cannot pick a table or map columns. The table list and each table's columns should fill in there as they do on Windows, with views offered when asked for.

Right now the method fills tableNames and tableColumns inside a try block. When that throws, the catch only calls SmuiApi.LogMessage and the method returns foundVirtualTables unchanged. Under Mono the try fails because, as far as I can tell, Mono's ODBC provider does not implement schema collections. The connection itself opens fine. So the fix belongs in that catch. If no table names were collected and the connection is still open, I fall back to the driver's own catalog. I don't want to replace the managed path, because on Windows it works and may give richer metadata. Checking tableNames.Count == 0 avoids adding duplicates if the failure happened partway through.

The catalog goes through SQLTables. OdbcConnection can't reach it, so I add OdbcApi.GetTables, which opens its own native connection from connectionString, plus the new P/Invoke declarations for it. I call it once for "TABLE" and once for "VIEW". Views are added only when getVirtualTables is set. I return whether any views exist, to keep the current meaning of foundVirtualTables. Columns come from running "SELECT * FROM <quoted name> WHERE 1 = 0" on the open connection and reading the reader's field names. OdbcCommandBuilder.QuoteIdentifier handles names with spaces. I catch failures per table so one bad table doesn't drop the others. GetTables throws if the native connection fails, and since that would escape the catch block, it still needs a look. A test should check that with the schema path failing, tables and their columns appear, views appear only on request, and the return value reports whether views exist.